The UI test fixture has no symbol lookup server, so nothing checks how a symbol box behaves when the user keeps typing while an earlier search is still in flight. The result could be the stale matches of the shorter text. The fixture also gives no rows for the locate details list, so the locate window's two lists cannot be checked for asking about the trader's accounts. I want both covered by tests against the fixture's servers. Symbol search should end with the matches of the last text typed, and both locate lists should come back with the trader's rows.

Today the fixture starts the query endpoints and the order execution endpoint and waits for the TCP port to accept connections. It answers continuous queries by query type: Executions, AuditTrail, PositionTrails, LocateSummary and Positions each get DTO rows keyed by account, and any other type falls through to null. So a Locates query gets no rows, and a test on the locate window can only ever see its summary list. Nothing is registered as an HTTP endpoint named "SymbolLookupServer" either, so a symbol search from a ticket, Level II, the locate window or the position window has nothing to reach.

The Locates gap is the simpler one. I will add a branch that answers with LocateDetailsDTO rows, ID "l-" plus the key, Account set to the key, Symbol "ORCL", in the same style as LocateSummary. The blotter test can then wait for "l-ACC12" in the locate details rows next to the summary row.

For symbol search I want the real client path, from the view model through the HTTP endpoint to response parsing, and not a stubbed provider. So I will stand up an HttpListener on a free port from FreePort, register it through EndPointManager.Instance.Initialize with an HttpEndpointConfiguration named "SymbolLookupServer" and timeout Wait, and close it through Peers on dispose. The listener loop maps a faulted GetContextAsync to null and returns, so it ends quietly when the listener closes. Each request records its typed text in a new Searches queue, sleeps 300 ms, and then answers with the canned symbols that start with that text. The delay is the point: it keeps the first search running when the second text arrives, which is the race I want to exercise.

The reply shape needs care. I am guessing that the client reads a JSON object with a "symbols" array of pipe-separated symbol, name and exchange strings plus a "search_time", and that it sends the typed text in the "t" query parameter. I still need to check both against the lookup provider's parser and request builder. If "t" were missing, StartsWith would be handed null and throw, so the request format has to match. The test expects "BRK.B" where the server returns "BRK-B", so the client probably normalises the separator. I should confirm that as well and not simply trust the expectation.

Other edge cases: "B" matches all three canned symbols and "BRK" only two. A result count of two therefore tells the searches apart. If the stale "B" reply landed last, MruList would hold three entries.

The test should create a ModifyPositionViewModel and call SearchSymbol with "B" and then "BRK" back to back. It then waits until MruList is a list of SymbolLookupDetail with exactly two entries, the first titled "BRK.B". That pins the outcome to the last text typed. If I later want to show that both searches really went out, and that the first was not just skipped, the Searches queue is there to assert on. The blotter test is renamed to cover locate lists too and also waits on the Locates and LocateSummary rows.